The code comments in the view models are full of tracker references: "(IMPL-930)", "(IMPL-9001)", "(END T5:4073)", "#62", "Spec.md §C R11", "Dealers.md §4" and similar. They mean nothing to someone reading the source now, and they go stale as tickets and spec sections move. The Time clock settings section is one of the worst cases. I want these references stripped from comments and doc summaries, leaving prose that reads on its own and still explains the reasoning. Behaviour must not change; this is comment-only cleanup across the view models.

The time clock settings view model explains itself through comments, and those comments are good. They say why the code list goes back to hidden after a lease refresh, why the "add a missing punch" row always comes first, why codes are masked the same for everyone, and why the roster is re-read from the view before painting. Most of these explanations, though, are pinned to a parenthetical tag such as IMPL-930, IMPL-934, IMPL-935, IMPL-9001 or END T5:4073. The section banner "===== Punches (IMPL-935) =====" carries one too.

A reader without the tracker cannot follow these tags, and nothing in the sentences depends on them. Each one sits after a clause that is already complete. So the fix is to delete the tag and keep the sentence, tidying punctuation where the tag sat at the end of a clause.

One distinction matters. "Invariant 49" in the doc comment on the lease-refresh handling is different from the ticket numbers. It probably names a rule the project keeps, so I leave it in place and only remove the IMPL-9001 beside it. In the same way, references to behaviour that exists in code stay: F4 and F8, the sign-in book, the local cache. A reader can check those in the source.

I also considered replacing each tag with a short summary of what the ticket asked for. I decided against it because the surrounding prose already does that job, and a summary would repeat it. Rewriting the comments more broadly is out of scope too. The goal is to keep the explanation and drop only the pointer.

Some edge cases need care. In the Punches banner, I only change the text inside the equals signs and leave the banner shape alone. In the doc comment for ParseTime, removing "(IMPL-935)" must leave the sentence reading "all mean the same time. Null for anything else…". In the Refresh comment, two sentences lose their tags: the one about codes living in the local cache and the one about the back-room screen. Both must still read correctly. The doc-comment XML has to stay well formed, so the summary tags and entities like &gt; must be untouched.

The same sweep runs through the other view models. In the settings section base, that means the #421, #296, #431, #445 and #20 tags. In the gift card sale dialog, that means #62, #55, #32, #34 and #56. In the vendor change confirm, it means the Spec.md, Dealers.md and Bootstrap.md section pointers. The Bootstrap.md one needs a rewording: it opens a parenthetical, so the remaining text becomes "(rejecting is always the equal other door, never a trap)". The Dealers.md §1.8 one also sits at the start of a parenthetical; dropping its name leaves "(the "Matches the W-9 on file" verb, reversed from the radio's side)".

Since only comments change, no test asserts on the result. The build should still compile cleanly with documentation warnings unchanged, and the existing tests should pass untouched. A quick search afterwards for "IMPL-", "END T", "(#" and ".md §" across the view models would confirm nothing was missed. Any project guidance that says to cite tickets in comments probably needs a look so the habit does not return.